The tree-walking code that turns the Objective-C parse tree into the DOM compares node types against bare numbers such as 62, 36, 15 and 138. The same numbers also appear in doc comments, for example "only type 15 children add indices." Nobody can tell which token a number means without checking it against the generated token table, and a regenerated grammar that renumbers tokens would quietly break every branch. The type checks and the comments should name the token kind, so the code can be read and survives grammar changes.

In ParseIndexerExpr the loop over children branches on raw integers. Types 62, 36, 54, 39 and 138 each overwrite indexerRef.Target, so the last such child wins. Only type 15 children are rewrapped in a new ObjectiveCExpression and appended to Indices, and only the 138 branch sets _father to the incoming targ. The summary and the inline comment repeat those numbers too. Nothing here says what 62 or 138 is. The other converters have the same habit (declarators, qualified names, imports, arguments, array initializers, attributes, postfix/invoke dispatch), so I will treat them all together.

I will compare against the named members of ObjectiveCTokenTypes: IDENT, METHOD_CALL, TYPE_CAST, INDEX_OP, EXPR and DOT here, plus ASSIGN, ARRAY_INIT, TYPE, ELIST, COMMA, POST_INC and POST_DEC elsewhere. I could add local constants in each class or a small helper mapping. But the token-types class is what the parser already uses for these values, and referring to it directly keeps a single source of truth that updates whenever the grammar is regenerated. The doc comments change in the same pass, so "only type 15" becomes "only EXPR" and "the type 138 branch" becomes "the DOT branch." Otherwise the prose and the code would disagree.

This must be a pure rename with no change in behaviour. The branch order, the last-wins overwrite of Target, the _father assignment on the DOT branch only, and the separate handling of EXPR all stay as they are. The risk is a wrong mapping, for example if a member I pick doesn't actually hold 62 or 138, so I still need to check each one against the current token-types file. A test should feed an indexer tree containing an IDENT target, several EXPR indices and a DOT child. It should then check that the same Target, Indices order and _father come out as before.